The POS app has no single shared handle to the mobile printer, so any screen that prints has to set one up itself. One printer instance is wanted for the whole session, created on first print from the printer preference, so receipts print the same way everywhere.

This static helper in Presentation.Utils already holds session-wide state. That includes the open RetailTransaction, null when no sale is open, and the terminal with its Store and logged-in Staff. It holds nothing for the printer, so callers have no shared place to find one. The natural fit is a static IPrinter property beside Transaction, typed against the abstraction in Infrastructure.Devices.Printer.Base. Then the Presentation layer does not depend on a concrete driver, and the chosen implementation can vary with the user's preference.

The property starts null and is filled lazily the first time something prints. Every print path therefore has to handle null and build the printer from the preference. That build logic probably lives in the printing code, which still needs a look. Another open question is what happens when the preference changes mid-session: the cached printer may have to be cleared. A test should check that the first print creates a printer and later prints reuse the same instance.